When BuildCheckName hits an exception, it logs the error and returns an empty string. Callers then go on with a blank check name as if nothing had failed. The failure should reach the caller so that a check is never created or named with an empty string.

At present BuildCheckName looks for the first free name. It tries the base name "PC1 - VerifyGroupMembers(...) - VBScript" and then " (1)", " (2)" and so on. Any exception is caught, logged through LANDETROLog.LogEntry as an Error with the message, and turned into "". That empty string is a valid return value, so callers cannot tell "something broke" from a real name. A blank name probably ends up used or saved later. I keep the log entry and rethrow with a bare throw. The bare form keeps the original stack trace, unlike throw ex. I don't use a sentinel like null, because every caller would still have to remember to check it.

The summary comment has to change so it no longer promises an empty string. Every caller of BuildCheckName needs a look: any that checked for "" should now catch the exception or let it propagate to a place that can report it to the user. A test should force a failure inside the name lookup and confirm that the exception reaches the caller and that the error is still logged once.